When the VCI INI file is reloaded, the VCI pairing page does not refresh. It keeps showing stale model data until the user navigates away and back. The page should update right away after a reload so that the pairing information shown matches the file.

The VciViewModel constructor wires up commands and the mode flags, but it never subscribes to the model's IniFileReloaded event. The wrapper already reacts to that event by recomputing page state. The view, which binds through the Model property, never gets a change notification, so its bindings keep the old values. The simplest fix is to subscribe in the constructor and raise OnPropertyChanged for nameof(this.Model). That makes every binding under Model re-evaluate. The alternative is to raise a notification for each individual property, which is brittle as the model grows. The model instance itself does not change, so I should check that the binding engine actually re-reads paths when the same reference is notified. I expect it does.

The view model implements IDisposable. The lambda subscription can't be removed later, but the model and view model probably share a lifetime, so that is probably acceptable. Separately, the message box service's parameter is renamed from showCancelButton to isCancelButtonAvailable, so the overwrite-confirmation call needs the new name. A test should raise IniFileReloaded and assert that PropertyChanged fires with "Model".